The player-control tests in the tunnels hub check movement loosely. After the player walks "up", nothing confirms that it actually walked away from the camera and reached anything. The turn-right check compares against world +x instead of the camera's own right, and it waits several seconds, so a slow or wrong turn can still pass. In the camera-held case, the camera's steadiness is only checked after the stick has been moving. The tests should show that the stick moves and turns the player relative to the camera, promptly. Walking forward should also lead into something the player can use, such as the chest's action prompt.

Today the first walking test pushes the stick up, checks the animator's Velocidad and Direction and that Jugabilidad.estaParado is false, then pushes right, waits 3 seconds and asserts Jugador.transform.forward.x > 0.95. That assumes the camera's right is world +x. Three seconds is also long enough for any lagging rotation to settle, so the test says nothing about responsiveness. In the later test, where the camera stays put, the heading check via Giro(rumbo, Rumbo) runs after 3 seconds of walking up. Then, after 3 more seconds pushing right, forward must be within 15 degrees of the camera's horizontal right. By then the player has been walking for a while, and "right" is judged long after the turn began.

I'm changing the fixture so the chest sits just ahead of the start, at (0, 0, 4), instead of out in the corridor. Walking up can then be tied to an observable result. The player's z must have grown by more than 1.5 from Inicio, and within at most 30 frames collRecompensa.enCollRecompensa must be true with botonAccion showing. The right turn is measured against Horizontal(Camera.main.transform.right), within 30 degrees after 1 second, which reads the camera-relative mapping directly.

In the held-camera test, I wait a second before any input and assert the heading is unchanged. That way the camera's own steadiness is pinned separately from stick motion. For the right turn, I record the angle to the camera's right first; facing away from the camera it should be near 90. I then require it to drop by more than 30 degrees within 0.5 seconds. That checks that the turn is under way quickly, not where it ends after seconds of walking. The pause test should also gain a check that the follow camera doesn't move while Time.timeScale is 0, since paused time must freeze it too.